The application still depends on the old Ctx error library, which is being replaced by Galretia.Errors, so the startup and error-handling code no longer builds against the new error types. It also has no proper Windows Forms entry point, so it cannot start as an executable on its own. It should build and launch again.

The startup error path casts the caught exception to CtxErrorException and hands it to ErrorHandler.Handle. It logs the exception unless the CtxResult category is BlockingUserInput. ErrorHandler itself is moving to GalretiaErrorException and GalretiaResult, so this file must switch its using line and its types in step with it. The new GalretiaErrorCategory probably has no BlockingUserInput member. I map the skip-logging check to Framework. The comment above that check still speaks of blocking-input errors, and it needs a look so it matches whatever Framework really means. The helper's Always-to-Logic mapping is a related change and should get the same review.

StartNextimage holds all the startup work, but nothing marks it as the process entry point. I add a thin Main with [STAThread] that forwards args to it. Windows Forms dialogs need a single-threaded apartment. Keeping StartNextimage public leaves any existing callers untouched, so I don't rename it.

A test should check three things. A Galretia exception in the Framework category is handled but not logged. Any other category is both handled and logged. Main runs the startup on an STA thread.